Plugins cannot tell when the host's Undo or Redo command is about to run or has just run. They also cannot veto such a command, and they cannot learn when the user has left the active editor untouched for a while. Features that must step aside during undo/redo, or that run work after a pause in typing, each end up watching commands and timers on their own. The core should raise these moments as events that any listener can subscribe to.

The core's events region in this event hub already has raisers such as OnSolriNexStateChanged. Each raiser of this kind looks up its delegate with GetHandler and an SolriNexEventKey and invokes it if someone subscribed. Nothing yet fires for undo, redo or editor idle. So I add OnUndoExecuting, OnUndoExecuted, OnRedoExecuting, OnRedoExecuted and OnEditorIdle in the same pattern. A monitor can then fire them, and subscribers go through the usual keyed handler store. I don't give each monitor its own event. That would split the subscription model, and routing through EventNexus keeps add and remove handling in one place. The keys, delegate types and event args classes must exist alongside this, as must the public add/remove accessors. Those probably live in the other partial pieces and still need a check.

The semantics live in the monitors. If an UndoExecutingEventArgs handler sets Cancel, the host command is cancelled and the stack is not marked as undoing. In that case the Executed event should not fire. EditorIdle fires on every tick with the elapsed idle time, and only while a text view is active and the timer isn't disabled. Tests should cover these points. Cancelling suppresses Executed. Undo and Redo each raise the matching pair. Idle elapsed time resets on typing or caret movement. Nested DisableIdleTimer calls block ticks until they are all resumed.